The financial analysis module no longer builds after the shared step and result enums were renamed. The tax analysis view model still refers to the old main-step name and imports a namespace that is no longer needed. Both references must be brought up to date so the module compiles again and the main step keeps saving its selections.

OnNext writes _selectedYear and _selectedPeriod into _context only when the view model is alive and the incoming step is the main one. That check compares against TaxAnalysisStep.Main, and the enum member is now MainStep, so the file fails to compile. The fix is to compare against TaxAnalysisStep.MainStep. The meaning of the guard does not change. The comment still holds: after completion _context is null, so the early return has to keep catching both the not-alive case and every non-main step. I also drop the using for LANBEREL.Resources.Common.Invariants. It looks unused here, but I should confirm the build before relying on that.

The same kind of rename reaches other files in this module. UserDialogResult now uses UserConfirm and UserReject, and Quarter now uses First through Fourth. Those files need the same care, and it is probably worth searching the module for any other leftover old member names. A test should check that OnNext with MainStep updates the context's Year and Period. It should also check that any other step, or a call after the view model is no longer alive, leaves the context untouched and does not throw.